The lương CD form (frmLuongCD) no longer builds against the current shared message-box library. Its MgBox calls still use the old button and icon names (Buttons.OK, Buttons.YesNo, IconValue.None), and the library now names these options differently. Other forms have the same problem. The form needs to compile again while behaving exactly as before. The unsaved-changes prompt must still ask Yes/No, and the invalid-date, invalid-rate and save-success notices must still show a plain OK box with no icon.

frmLuongCD calls MgBox in four places. When closing with pending edits (ds.HasChanges()), it asks a Yes/No question, and if the answer equals vbYes it saves TiLeLuongCD through vADO.SaveData. In the grid data-error handler it shows an OK notice for a bad date in clNgayTD or a non-numeric rate in clTiLe. After a successful save, when ThongBao is empty, it shows an OK confirmation. All of these pass Buttons.OK or Buttons.YesNo and IconValue.None. The Buttons and IconValue enums probably now expose these members as vbOKOnly, vbYesNo and vbNone, matching the VB message-box constants. That would explain why the old references fail to resolve.

I only need to repoint each call at the new member names. Buttons.OK becomes vbOKOnly and YesNo becomes vbYesNo. Some forms use OKOnly rather than OK, and both map to vbOKOnly. IconValue.None becomes vbNone. I'm not adding compatibility aliases to the enums, because keeping two names for the same option would leave callers inconsistent. The same rename has to be applied to the other forms: frmPhieuKham_XN1, frmLuongSP and frmLoaiDM. Some of them qualify the names with vLibrary. or msg., and that qualification can stay. In frmPhieuKham_XN1, the bare SetId call also needs to be qualified as vStrings.SetId. The rest of the project still needs a search for any leftover old names.

The return-value checks against vbYes remain as they are. I should confirm that the renamed vbYesNo still produces a result that compares equal to vbYes. A check should pin down three things. The project builds. Closing the form with pending edits and answering Yes still saves the data. The data-error and save-success messages still show a single OK button with no icon.